The journal dialog in App.Devices still builds against the old Items, Services and Widgets namespaces, which have been replaced by App.Catalog, App.DeviceTree, Sql and App.Filtering. Because of this it no longer fits into the rest of the application. The dialog should compile against the current APIs: its registration attribute, localization hookup, backing service and layout panels all need updating. Callers that handle dated entries generically should also be able to treat the dialog as one, reading and writing its subject, entry date, optional due date and notes, so the dialog can plug into the shared dated-entry workflow.

At the moment JournalDialog imports Items and Services. It carries a DialogName attribute and implements IJournalDialogView. In its constructor it localizes itself through ServiceLocator<GuiHost>.a() cast to GuiAbstractionWF, calling a method named A, and it creates an Items.DeviceClassWriter. Its three layout panels, topLayout, innerLayout and buttonsLayout, are Widgets.FormLayoutPanel, both in the field declarations and in InitializeComponent. The dialog's data already lives behind paired accessors, GetSubject/SetSubject, GetEntryDate/SetEntryDate, GetDueDate/SetDueDate and GetNotes/SetNotes, all backed by private fields such as entryNotes.

None of these old names match what the rest of the codebase uses now. The registration attribute is RegisteredName. Localization happens through Singleton<ErrorReporter>.GetInstance() cast to GuiAbstractionWF, calling LocalizeComponent. The writer service is ListGenRuleService, and the buffered layout panel is App.Filtering.BufferedTableLayoutPanel. Dated-entry consumers talk to the IDated interface, which has Title, Created, Expires and Note properties. The dialog has to move to all of these together. Otherwise it either fails to compile or ends up half-migrated.

I'll update the usings to App.Catalog, App.DeviceTree and Sql. I'll also swap the attribute, the constructor's localization call and the writer type. The three panel types change in two places each: the field declarations and the construction in InitializeComponent. The designer code does not need to change beyond those constructor calls, as long as BufferedTableLayoutPanel keeps the TableLayoutPanel surface that the rest of InitializeComponent relies on. I still need to check that it does. I'm keeping the field name deviceClassWriter even though its type is now ListGenRuleService, so that any later uses in the file stay untouched. The name is a little misleading now, but renaming it is a separate cleanup.

For IDated I'm choosing explicit interface implementations that delegate to the existing Get/Set methods. The other option is to rename the accessors or turn them into public properties, but other code may call the methods directly. Delegation keeps a single source of truth, the backing fields, and leaves the class's public surface as it is. Expires maps to the due date as a nullable DateTime. That relies on GetDueDate returning DateTime? and SetDueDate accepting one, which I'll confirm when I make the change. Created maps to the entry date as a plain DateTime, Title maps to the subject, and Note maps to the notes.

The dialog no longer declares IJournalDialogView. Any presenter or caller that held it by that interface needs to be checked and moved to IDated. I also need to confirm that nothing else resolves the dialog through the old DialogName key mechanism instead of RegisteredName. The string "JournalDialog" stays the same, so lookups by name should still match if the registry reads the new attribute.

A test should set each IDated property and then read back both the interface property and the matching Get method, to pin down that they share state. It should include a null Expires round-trip. A second check that constructing the dialog doesn't throw would confirm the localization hookup and the new layout panels initialize correctly.